When someone opens the comment dialog for a charge line, the author and date are pre-filled from whoever wrote the existing comment or approval, and when it was written. If a different user writes a new comment, it looks like it came from the earlier author on the earlier date. New comments should always be credited to the logged-in user and dated today. Separately, opening the charge-type comment on an empty pivot cell should do nothing rather than fail.

In the pivot comment handler, the author passed to GodkendDlg comes from "EjendomKommentarAf" in the drill-down source, and the date comes from "EjendomKommentarDato". Program.Brugernavn and DateTime.Today are used only when those fields are empty. Two other comment entry points do the same thing with Godkendtaf1 and Godkendt1. So the stored author and date of a previous comment end up on the new one. One option is to keep the fallback and only override it when the user edits the text. That still misattributes comments and adds special cases, so I'm setting kommentarAf to Program.Brugernavn and kommentarDato to DateTime.Today outright in every entry point. The dialog still receives the existing comment texts, so the prefilled text should still work. The other dialogs that read those fields get the same change, since they fall back the same way.

The charge-type comment handler calls dt.GetValue(0, "opkrtype") right after CreateDrillDownDataSource. A focused cell with no underlying records has no row 0, so reading it probably throws. I'll return early when dt.RowCount is 0. The first handler reads row 0 too, so it probably needs the same check. Tests should cover two things. Opening the dialog on a row whose stored author and date differ from the current user should show Program.Brugernavn and today's date. An empty drill-down cell should return without an error and without opening a dialog.